The split tab's naming is inconsistent. The detection worker's handlers use generic "Split" names that are easily confused with the real splitter worker. The splitter's DoWork handler is misspelled "Spliter". Several members and a comment still say "Clean", apparently left over from another feature. The member names should describe what each piece does: detection handlers named after the detection worker, splitter handlers spelled correctly, and no "Clean" wording. Behaviour must not change. The form must still build, and detection, splitting and merging must report progress and completion exactly as they do now.

The control's InitializeComponent wires three background workers to their handlers by method name. BackgroundWorkerDetectSplit's DoWork, ProgressChanged and RunWorkerCompleted point at BackgroundWorkerSplit_DoWork, BackgroundWorkerSplit_ProgressChanged and BackgroundWorkerSplit_RunWorkerCompleted. That makes it look as though they belong to BackgroundWorkerSplitter. BackgroundWorkerSplitter's DoWork points at BackgroundWorkerSpliter_DoWork, which is misspelled, while its other two handlers are spelled "Splitter". BackgroundWorkerMerger reuses the splitter's ProgressChanged and RunWorkerCompleted handlers. A comment explains that the completion handler raises an event which BackgroundWorkerMerger_DoWork hooks to Merger_RunWorkerCompleted. That comment calls the event ProgressCleanFinished, which doesn't fit a splitter.

In the code-behind I am renaming the detection handlers to BackgroundWorkerDetectSplit_DoWork, BackgroundWorkerDetectSplit_ProgressChanged and BackgroundWorkerDetectSplit_RunWorkerCompleted. I am also renaming DetectCleanProgress and DetectCleanFinished to DetectSplitProgress and DetectSplitFinished, the comparer field to splitFileListViewComparer, and the ProgressCleanChanged event and its delegate to the "Split" form. The splitter's DoWork method probably gets its spelling fixed to BackgroundWorkerSplitter_DoWork in the same pass, and the completion event probably becomes ProgressSplitFinished; I still need to confirm both in the code-behind. The designer subscriptions refer to these methods by name, so they have to follow the renames or the project stops compiling.

I could keep the old names, or leave thin forwarding methods under them, and avoid touching the designer file. That would keep the confusing names in the place people read first when tracing which handler a worker uses. It would also leave two names for one thing. A straight rename on both sides is cleaner and carries no runtime cost. I am editing the wiring by hand rather than regenerating it, because the form designer would rewrite unrelated parts of InitializeComponent.

The merger's wiring must stay exactly as it is. It keeps BackgroundWorkerMerger_DoWork and still shares BackgroundWorkerSplitter_ProgressChanged and BackgroundWorkerSplitter_RunWorkerCompleted, and none of those names change here. I am only correcting the comment so it names the event that the completion handler actually raises. Any other references to the old names need a search across the project: tab interfaces, other forms subscribing to ProgressCleanChanged, or designer resources. The compiler will catch method references, but not string-based ones, if any exist.

Since nothing functional should change, a build that succeeds is the first check. After that, a manual or UI test should cover the three paths. Starting detection must drive progress through DetectSplitProgress and fill the virtual list on completion. Cancelling detection must still report aborted, because the completed handler passes !ContinueRun. A split must run the splitter's DoWork and finish normally. A merge must still end by clearing the Cancel state through the shared completion handler. If anything was left wired to a stale name, one of these paths would either fail to build or go silent.